The method that shows the "Success!" confirmation after a Facebook or Twitter post is named as if it waits before opening the popup, but it opens it immediately. The name misleads anyone reading the post callbacks into expecting a delay that never happens. Give it a name that says what it does and keep the docs that mention it accurate. Behaviour should stay the same.

Right now showPopupWithDelay just calls confirmationPopup.ShowPopup with the fixed title "Success!" and the message "Your message has been posted!", passing gameObject. Nothing in it waits. Its own summary even has to say "no delay is applied here," which shows the name is misleading. It is called from the Facebook completion callbacks (the one that sets isFacebook, plus facebookCompletedCallback_ANDROID), from the Twitter completion callback, and from the code that checks twitterHasCompleted. Every one of those expects an immediate "posted" confirmation. One fix would be to add a real delay so the name fits. That would change timing nobody asked for, so I'll rename the method to showPostedConfirmation instead, because that matches its actual job.

The rename has to cover every call site and the confirmationPopup field's doc comment, which names the method. The method summary can also drop the disclaimer about there being no delay. The method is private (void with no modifier), so other scripts probably can't call it. However, if it is referenced by string anywhere, such as Invoke, SendMessage or a platform plugin callback, that reference would break. I still need to search the project for the old name. A test should confirm that each completion path still opens the popup once with the same title and message.